In CPage's wave-file parsing loop, the two counters are named cnt1 and cnt2. Nothing in the names says which one counts input lines and which one counts wave layers, so the parser is hard to follow and easy to break. Readers should be able to tell what each counter tracks from its name alone.

The loop over lines uses two integers. cnt2 goes up once per line at the bottom of the foreach. In the header section it picks what is read: index 0 gives _currentLevelName and index 1 gives _currentWaveName. cnt1 goes up only when a grid row has been parsed into _waveLayer, and it is the first index of _waveLayer[cnt1,i]. So one is a line index and the other is a layer or row index. The names cnt1 and cnt2 hide that, and it is easy to use one where the other is meant. Renaming them layerIndex and lineIndex makes the roles plain. The rename must not change behavior.

I keep this a pure rename and do not restructure the parsing. Every use has to change together: the declarations, the lineIndex==0 and ==1 checks, the _waveLayer write, and both increments. There is no logic to test, and existing level loading should behave exactly as before.